The DeNghiService line-ordering test saves a request dated today with a random "DN-" number that does not follow the program's numbering. That leftover row can disturb the numbering of real requests created later the same day. The test should stop interfering with same-day document numbering in the shared database while still checking line order.

Right now the test builds a DeNghi with NgayChungTu set to DateTime.Now and a SoChungTu of "DN-" plus twelve hex characters from a Guid. That number does not follow the program's own pattern. The program probably works out the next request number from the requests already saved for the same day. So a stray, oddly formatted number on today's date can throw off that count for any request made afterwards, whether by other tests in the "Database" collection or by someone using the same database. The test only cares that LineNo follows the order entered, on insert and on update, so the date it uses is incidental.

I could make the number fit the program's format, but then it might collide with a real number or depend on how the numbering works. Moving the request to a fixed date no real data will touch, 4 April 2034 at 9:00, keeps it away from live numbering and keeps the random SoChungTu unique. I'll also extend the class comment to say why the date is fixed. The assertions about line order stay as they are.